Two bugs in the stock adjustment module. First, the user's stock-adjustment permission is never reverted after running "Gerar Acerto Estoque" or "Gerar Acerto Estoque Terceiros" with the whole-stock option checked. The condition requires both options at once, which can never happen, so the permission is left changed. Second, the recalculated day-by-day stock balance treats exit movements as additions, so quantity and cost grow instead of falling. Wanted: the permission is reverted after either run, and exits lower the balance so negative stock is detected correctly.

The revert call, gerUsuarioRevendaModulo.AlteraAcertaEstoque(null, IdSessaoAtiva), sits behind a condition joined entirely with &&. That condition tests request.OpcoesExecucao == 6 and also == 7, which can never both be true, so the call never runs. Its comment says "E" (and), but the intent is clearly either option. I'll regroup it into two parenthesised pairs joined by ||. Each option keeps its own checkbox: CkbExecutarTodoEstoque goes with 6 and CkbExecutarTodoEstoqueTerceiros goes with 7. I'll also correct the comment to "OU".

In the movement loop, the 'E' branch and the else branch both add Quantidade and ValCustoMedio. The existing comment admits that exits only reduce the balance if they are stored as negative numbers. I'm assuming the day sums for exits are positive magnitudes, which is what makes stock never drop and the negative-stock flag in the else branch ineffective. That assumption needs checking against the query that fills listaMovimentoItem. If exits were already signed negative, subtracting them would double-count. I'll make the else branch subtract both values and rewrite the comment to match. The antigoItemEstoque once-per-item flag logic stays as it is.

Tests should cover three things. The permission revert must fire for option 6 with its checkbox set and for option 7 with its checkbox set. It must not fire when the matching checkbox is unset. For the balance, an entry followed by a larger exit must end at a negative balance and flag the item exactly once, even if later days stay negative.